When a user picks "Shaded with hidden edges" as the display mode, the view comes out in plain hidden-edge rendering with no shading. The choice should give shaded geometry with hidden edges shown, as each other display mode already matches its Inventor rendering style.

The switch that turns our DisplayModeKind into Inventor's DisplayModeEnum sends ShadedWithHiddenEdges to kHiddenEdgeRendering, the same value HiddenEdge uses. So two different user choices end in one rendering style, and the shaded one loses its shading. This looks like a copy slip, since every other case maps to the enum member with the matching name. The fix is to return kShadedWithHiddenEdgesRendering for that case. A special path or fallback is not needed, because the API already has the right member.

Other code may convert in the reverse direction, from DisplayModeEnum back to DisplayModeKind. That needs a look: if it had no case for kShadedWithHiddenEdgesRendering, it would now meet a value it never saw before. A test should convert every DisplayModeKind value and check that ShadedWithHiddenEdges gives kShadedWithHiddenEdgesRendering. It should also check that HiddenEdge still gives kHiddenEdgeRendering. Ideally it also checks that no two kinds map to the same enum value.